Two gameplay bugs need fixing and pinning down in the interaction tests. First, when a 2D dialogue ends, the speakers don't return to where they stood before it began. Second, a tag-filtered collision trigger fires only one of its enter, stay or exit events, whichever comes first. Speakers should walk back to their starting spots. Tagged collision actions should behave like untagged ones: enter and exit once each, stay on every physics step, and only for the listed tags.

In DialougeSystem, person.oldLoc is a Transform, and it is set to the same personTransform that is about to move. It is not a copy of where that transform started. When MoveToPreviousLocation runs, it tweens to oldLoc.localPosition, which by then is the speaker's current spot. So the speaker never goes back. I'll store a Vector3 world position instead and DOMove to it. In the dialogue test I'll start P1 away from the origin at (-2, 0, 0). Then, after the 2D run finishes, I'll assert that p1.position is back at that value. With an oldLoc left at its default of Vector3.zero, a speaker starting at the origin could pass by accident, which is why the start needs to be off-origin.

In OnCollisionAction, the tagged stay and exit branches both check and clear onceEnter, the same flag the enter branch uses. So only the first branch to match ever fires. The fix is to remove the once-gating from tagged stay entirely and gate tagged exit on onceExit. I'll also rewrite the summary comment. The collision theory gets renamed, and the tagged "Player" case now expects 1 enter, 2 stays and 1 exit, the same as the untagged case. A new tagged case with a "Rock" collider expects zero of each, so the tag filter is still covered.